The drive-information code in the backup utility is cluttered with redundant conversions. It calls ToString on values that are already strings, such as the drive name, volume label and format. It checks for removable drives by boxing the DriveType and comparing its text to "Removable". It passes the USB device buffer size as an unexplained decimal literal. The wanted outcome is clearer, type-correct code that behaves exactly as it does now and is easier to read and maintain.

Right now the drive listing takes d.Name, d.VolumeLabel and d.DriveFormat, which are all strings already, and calls ToString on each. The removable check casts DriveType to object, turns it into a string, and compares that to the literal "Removable". This works, but it is indirect, and a typo in the literal would quietly never match. Comparing against DriveType.Removable states the intent and lets the compiler check it. The language-specific labels inside that branch stay the same.

For the lpDLLCaltenoUSBDevice calls I am writing the size argument as 0x1005 in both loops instead of 4101. It is the same value, so nothing changes for the native call. Hex probably reads more naturally as a buffer size, and it should match however szMessage is sized, which still needs a look. I am leaving the assignment-inside-if pattern around ret untouched, because changing its semantics is outside this cleanup.

The same tidying applies elsewhere. The work-label validation can test textBox_worklabel.Text directly without a temporary copy. The progress loop converts global.SnycTotalFilescnt with Convert.ToInt32 and then casts back to ulong. That only makes sense if the field's type already allows direct comparison and division, so I need to confirm its declared type. The conversion through int would also have overflowed on very large counts. A test should check that removable and fixed drives get the same type labels as before and that the progress percentage stays the same.